The hard-coded file locations in the Broadcasting download control are written with backslashes. The same control code elsewhere in the project is being moved to forward slashes, so the separator style is currently mixed between files. That makes paths harder to search for and to compare. Every fixed location here should use forward slashes: the downloaded list file, the error and status images, the thumbnail folder and the language files. Nothing should change for the user. The same files must load, the same images must appear, and the thumbnail name check must still accept and reject the same names.

Right now this control builds every location it touches from string literals under C:\MelraTix\VCherry with backslash separators. The Broadcasting.xml list is downloaded to DownloadTempFiles\Broadcasting and then loaded from there. Fallback and status images come from Images: Broadcasting_miniatura_error.png, DescargaVacio.png and NoInternetConection.png. RutaMiniatura anchors thumbnails under the Broadcasting temp folder. Three places read from Lang, building the name from Idioma.ToUpper() plus either "_Config.xml" or ".xml". The sibling controls, DescargarCanciones, CompartirVentana and ControlMultimedia, are getting the same treatment, so this file should not be left as the odd one out.

The plan is to rewrite each literal with forward slashes and touch nothing else. Windows accepts "/" as an alternate separator. The APIs involved here are DownloadFile's destination, XmlDocument.Load with a plain path, Image.FromFile and IO.Path.GetFullPath, and all of them should resolve "C:/MelraTix/..." to the same file they resolve today. One alternative would be to route everything through IO.Path.Combine or a shared base-folder constant. That would be a larger refactor, and it would add new names, when the goal is only a uniform literal style across the project. I'll keep the strings inline, exactly as they are now, just re-separated.

The only place with real logic is RutaMiniatura. It runs GetFullPath on the base folder, combines it with Nombre & ".jpg", runs GetFullPath on that result too, and then requires the result to StartsWith the base, ignoring case. On Windows, GetFullPath normalises alternate separators to backslashes and keeps the trailing separator. So Base still ends in a backslash after the change, both sides of the comparison are normalised the same way, and the prefix check behaves as before. The comment about the trailing backslash and the "..\x" example stays accurate, because it describes the normalised value rather than the literal. A name like "../x" resolves through GetFullPath in the same way and should still give Nothing. I'll leave the comment alone.

For XmlDocument.Load, a string such as "C:/MelraTix/VCherry/Lang/ES_Config.xml" is treated as a path or file URI, and the drive-letter form should parse correctly. The Lang concatenation just swaps the final separator before the upper-cased Idioma, so the resulting name is unchanged apart from the slash. DownloadFile's destination goes through the VB file-system layer, and I expect it to accept forward slashes. That is worth a quick check, because it is the one call whose path handling I am not fully sure of.

I'm deliberately not touching any logic in this file: the order in which Titulo and the other lists are cleared, the XmlResolver = Nothing setting, the try/catch that falls back to the error image, or anything in BroadCastingLinks and CargaIdioma beyond their literals. Across the other controls, any display string meant for users, such as the "C:\..." prefix shown in CompartirVentana, is a label and not a path, so it keeps its backslash. Any remaining backslash literals elsewhere in the project still need a look so that the style is actually uniform when the sweep is done.

A test should show that each rewritten path opens the same file as before: the XML loads and the three images load. It should also pin down RutaMiniatura. A plain name should give a path inside the Broadcasting folder. Names built with "..\" and "../" should both give Nothing, and the returned path should still start with the normalised base whatever the casing. A run with the network unavailable should still show NoInternetConection.png, and an empty list should still show DescargaVacio.png.